The shared piece-geometry comparison now needs an explicit extra argument, so the lab build check's assertions no longer compile against it. After a placement, the check must still confirm that the committed piece is exactly the one previewed: same geometry, owner and one debit. That covers the preview-slot test and the hold-to-place material-fallback test.

The lab build check asserts after each placement that the stored piece matches the expected spec through PieceGeometry.Matches. That happens in the preview-slot acknowledgement test and in the fallback test, where holding Place debits the replacement material once. Matches now takes a third parameter, and other callers, such as the profiling harness, pass 0 for it. I don't know the exact meaning of that parameter from these call sites alone. It probably sets how much difference the match allows, and I still need to look at its definition. In both tests the preview and the commit should agree exactly, so 0 keeps the current strictness and does not loosen what these assertions prove.

I'm leaving the rest of each assertion alone: owner, piece count, resource debit and reply slot. The tests must keep failing on any geometric drift between preview and commit, and passing 0 is what keeps that.